The follow camera misbehaves in several ways. After a drag ends, its height snaps to 2 instead of its height damping being restored. Mouse drags only work on two hard-coded platform values, so other desktop builds ignore them. Every frame it throws when the scene has no Pivot, and it overwrites any target already assigned.

Right now the input branch picks the mouse path only when `platform` is the literal 0 or 7, probably the two editor platforms, so any other non-touch build falls into the touch branch and never responds to the mouse. I'd rather state the real rule, which is mouse everywhere except Android and IPhonePlayer, using the RuntimePlatform values, than add more magic numbers. On release, both the mouse and touch branches reset `rotationDamping = 2` but then set `height = 2`. That is clearly meant to be `heightDamping`, because it pairs with the rotation damping reset and otherwise changes the camera's actual offset.

LateUpdate calls `GameObject.FindWithTag("Pivot").transform` unconditionally. In a scene without a Pivot that dereferences null every frame, and in a scene with one it throws away any target set in the inspector or by another script. I'll only look the Pivot up while `target` is empty and the tag lookup finds something, so the existing early return covers the rest. A test should check that camera height is unchanged after a drag ends, that mouse drags rotate the camera on a non-touch platform, and that a scene without a Pivot logs no exception.